When App.config holds no Discord application ID, which is how the program ships, a Discord Rich Presence client is still created. Presence calls still go to it and it is still disposed. Without an ID, no client should exist at all, and nothing Discord-related should run.

Today DiscordClass builds its DiscordRpcClient in the field initializer from ApplicationId, even when that ID is empty. The window skips Initialize with its own IsNullOrWhiteSpace check. Everything else still touches the client unguarded: Startup.UpdateDiscord calls SetPresence, the Settings page calls ClearPresence when its fade-out completes, and MainWindow_Closing calls Dispose. Right now the "nothing is sent" promise depends on an unconnected client only holding the presence. I would rather make the client null when the ID is blank, so there is one check in one place and no second copy of the condition in the window.

Every caller then uses the null-conditional operator: Initialize in MainWindow_Loaded, SetPresence, ClearPresence and Dispose. The doc comments on DiscordClass and UpdateDiscord also need rewording. A whitespace-only ID counts as missing, the same as before. A test should turn the Discord toggle on with no ID configured and call UpdateDiscord. That pins down that the call does nothing and does not throw.